The scrip-detail method that builds the '|'-separated info string for each exchange and segment no longer matches the types it uses, so it probably does not build. The CCIL RBI NDS OM branch reads detail fields by names the scrip-detail type probably no longer has. Two locals that the method relies on further down are never declared: a short exist status that the CCIL scrip lookups fill by reference, and a timestamp that the BSEINX branch sets. The method should compile again and produce exactly the same strings as before, because CFrmTimeSales and the key table consume them unchanged.

Today the method assigns strUnderlyingAssetName and declares its other working variables near the top: the strScripInfo StringBuilder and shReqType. Each branch of the exchange and segment switch then appends its own pipe-separated detail. In the CCIL RBI NDS OM branch the string reads, in order, the exchange code, the segment, the FT code, the ISIN, an instrument field, the underlying asset name, a short description, the instrument description, the maturity and the ISIN flag. The byte arrays are decoded as ASCII and trimmed of nulls and whitespace. The instrument and short-description values are read as m_btInstrumentID and m_btShortDescription on m_objTickerPlantCCILRBINDSOMScripDetail. Those names probably no longer exist on that type. The matching members now seem to be m_btInstrument and m_btInstrumentShortDescription, sitting next to the m_btInstrumentDescription the branch already uses.

The second cause is two names used later in the method that are never declared. The CCIL scrip lookups fill an exist status through a ref short, and the BSEINX branch records a time in a DateTime. I still need to confirm where each is read and written. The fix is to declare both at the top alongside shReqType, as segmentType of type short and dtCommentDate of type System.DateTime. I'll add a short comment saying who fills each one, because the name segmentType does not say "exist status" on its own.

Initialisation matters here. segmentType goes into a ref parameter, and C# requires a definitely assigned value before a ref call, so I start it at 0, as shReqType does. dtCommentDate only needs to be assigned before it is read. If the BSEINX branch is the only place that writes and reads it, leaving it unassigned is fine and the compiler will check that. If anything reads it outside that branch, the compiler will flag it, and I would rather see that error than hide it with a default date. This follows the same pattern as the related CreateKey calls elsewhere, which move from out to ref with the key string pre-initialised.

For the field renames I only swap the member names. I could rebuild the branch to match another segment's layout. The comment above the switch says each branch's field order must stay as it is, because CFrmTimeSales and the key table see these strings as they are. So the ten fields, their order, the ASCII decoding and the trimming all stay exactly as they are. Only the source members for the fifth and seventh fields change.

Other parts of the solution move at the same time and I should keep them consistent. Several rate formatters change from integer division by 100 to division by 100.0, so rates keep their two decimal places. ConvertDate becomes static. Nothing in this file depends on those changes. I still need to search the project for any remaining reference to m_btInstrumentID or m_btShortDescription on the CCIL detail types, and for other callers of the CCIL lookups that pass an exist status by ref.

A test should build a CCIL RBI NDS OM scrip detail with known ISIN, instrument, short description, description, maturity and flag values padded with nulls. It should then assert that the resulting string has the same ten fields in the same order, with the trimmed instrument and short description in the fifth and seventh positions. A second check should cover the BSEINX path: it sets and uses its timestamp without error, and the CCIL lookups still report their exist status through segmentType.